The title-screen tests check too much through internals and repeat themselves. The difficulty test runs four near-identical cases. One test calls the leaderboard's range methods directly instead of looking at what the high-score screen shows. The options test moves the music slider by assigning its value, not through the input path a player would use. I want leaner tests that drive the game the way a user does and check visible results, while still covering difficulty, score paging and volume.

Today EachDifficultyIsSetAndBringsInTheSkinPanel is a theory over Easy, Normal, Difficult and Suicide. Each case starts the game, opens the campaign panel and presses a button. The four cases only differ in the button pressed and the number stored in Stats.Difficulty, so one case is enough: press "Difficult", expect 3, and check that the skin panel replaces the difficulty panel. That keeps the panel-switch behaviour pinned at a quarter of the cost. The same thinning of theories is probably worth doing in the road and travel tests too.

LeaderboardRangeStartsAtOneAndNeverGoesBelowIt builds a LeaderboardData by hand and calls MoveRange, SetStartIndex, ResetRangeToStart and GetRange. That ties the test to the class's API rather than to anything a player sees. The high-score test already calls scores.BackTen() from the first page and waits for the "GetScores failed" message. If I assert there that ScoreTitle reads "Online Normal\n1 - 10", I pin through the UI that paging back from the start does not go below 1. I can then drop the direct test. The cost is that the other range cases, such as MoveRange(25) giving 26, and SetStartIndex followed by a reset, are no longer checked. I accept that loss.

In the options test, setting options.musicSlider.Value skips whatever path real input takes. I'd rather use Program.Command("type Music 0.25") so the value arrives as typed input. That command name is probably handled in the test program, which still needs a look. The sfx slider stays as a direct assignment. The assertion that AudioManager.Instance.music.volume equals 0.25f after a frame must still hold. If it fails, the command is not reaching the Music control.